The Megger PowerSuite import gets RCD results wrong for an asset with more than one RCD test. An RCD row that gives an interval number but no unit, or no interval at all, is not handled properly. An RCD test that has a date but no trip-time reading should still appear as a test. The asset's retest period should come from its newest test, whichever kind that is, so a recent RCD test wins over an older PAT test. This matters because users rely on the imported retest dates, and a wrong period or a missing test shows up as wrong due dates.

The PowerSuite reader builds tests from both the PAT Results and RCDResults tables. The current test only covers one RCD row, for the kettle, which has a full interval of '1' with unit 'Y'. The drill has a single PAT test dated 2024-02-01 with interval '2' and unit 'W'. Its retest period is asserted as 2 weeks, which comes from that PAT test. The RCD side is never exercised with partial data, so gaps there go unnoticed.

Two realistic RCD rows are worth adding for the drill. The first, dated 2024-02-02, has no interval or unit but does have a trip time of 25 with flag P. The second, dated 2024-02-03, has interval '10' and no unit, and no readings at all. I expect the reader to take an interval with no unit as days. It should fall back to the test type's own interval, which I understand to be 1 year, when the row gives none. It should choose the asset's retest period from the newest test overall, which makes the drill's period 10 days rather than 2 weeks. I still need to check how the reader currently picks the period, whether newest within each table or PAT first. The fix belongs in the reader, not in relaxed test data, because real exports do leave these columns empty.

There are edge cases. A test with a date but no results must still count as a test, and it should summarise as just "RCD: " with no entries. This differs from the existing rule that a row without a date is not a test. A trip time with no description should produce a plain "Trip time" result without a bracketed suffix. The existing PAT behaviour, where the same kind at the same time is dropped and the newest comes first, must not change.

The test should pin down the drill's summary as "Drill|||2|10 days|Red" with the RCD rating note. It should also pin the drill's tests in this exact order: the PAT test, then the 2024-02-03 RCD test, then the 2024-02-02 RCD test. That checks both the inclusion of the empty test and the per-table newest-first ordering. The kettle and A4 assertions stay as they are.